The method that switches the on-screen key layout to a given scale model, ChangeFace, is hard to follow. It maps the selected face name to a template key, loads that template image, swaps it for the current one, and then picks grid values. The key it carries is held in a variable called just "s", and the outgoing image sits in a local whose name is nearly the same as the field it came from. Please make these names say what they hold, so the mapping and the image swap read clearly. Behaviour must stay exactly the same.

ChangeFace starts with the selected face name in a string local called s. It then runs several groups of checks. The first group, under Config.useExpros, turns display names such as "SCP-打印型", "POSCALE" or "CL-3000D-88" into template keys like "SCP-Print", "ADS-49B" and "MDS-88A". Two further groups do the same for the CDS names, "CDS-B", "CDS-A+", "CDS-P" and so on, and their bodies are identical. Last, two unconditional checks map "MDS-AI" to "MDS-88A" and "ADS-C7+" to "ADS-48C". The final value of s builds the path Include\PLU\<key>.jpg under the startup folder, and it is also the value the switch uses to choose top and the other grid values.

The trouble is readability, not behaviour. The value is a lookup key, and the comment above the file read already calls it "<key>", yet the code names it s. Next to it, the current template is copied into a local named bitmap just before _bitmap is replaced, and then disposed. A reader has to hold bitmap and _bitmap apart and work out which one is the old image. The plan is to rename s to key, matching the comment's wording, and bitmap to oldBitmap, since the only job of that local is to remember the outgoing image so it can be released.

The code invites more than this. The two CDS groups are word-for-word duplicates, and the long run of if statements could become a dictionary or a switch expression. I am leaving all of that alone. Collapsing the duplicated groups depends on conditions I still need to re-read, and turning the ifs into a lookup would change the evaluation order. Each if runs independently today, so the last match wins, and the unconditional MDS-AI and ADS-C7+ checks come after the others. Keeping the same statements and changing only the names means there is nothing about order or precedence to re-check.

Edge cases are about the names themselves. key is not a reserved word in C#. Still, I need to check whether the class has a field or property called key, because a local would shadow it inside this method. The same check applies to oldBitmap. Every use of s and bitmap in the method must be renamed: each assignment in every branch, the path concatenation, the null test, the Dispose call and the switch subject. If one were missed it would either fail to compile or refer to something else. I am also leaving the initialisation to string.Empty followed straight away by the assignment from face untouched, so nothing about defaults changes.

Nothing outside the method should need to change, because both are locals and the method signature stays the same. The comments already describe the template as the key's file and the replaced template as disposed, so they need no edits. The new names simply line up with them.

A test should pin down that nothing moved. For a sample of faces across every branch, including "CDS-A++", "MDS-AI", "ADS-C7+" and a name that matches no mapping, ChangeFace should load the same template file and set the same grid values as before. A missing template should still throw when the file is read. The previous _bitmap should be disposed when a new layout is chosen, and a first call with no earlier image should not fail on the null check.